The rule that decides whether a value counts as an aggregate number should live on Car, and the car's combined axle-number texts (AllAxleNumbers and AllAxleNumbersText) should use that rule directly instead of going through CarValidate. The output of both properties must stay exactly as it is today.

Today AllAxleNumbers and AllAxleNumbersText both ask CarValidate.IsNotAggregateNumber whether OtherAxleNumbers is worth appending. If it is, they add "/" and the CheckAggregateNumber form; if not, they add an empty string. The rule is moving so that Car owns it. The static IsNotAggregateNumber elsewhere now delegates to Car rather than the other way round. So these two properties should call Car.IsNotAggregateNumber. CheckAggregateNumber stays on CarValidate, because only the yes/no check is moving.

That delegating wrapper probably sits in CarValidate. I still need to confirm it is not in Car itself, because then it would call itself forever. Other callers of CarValidate.IsNotAggregateNumber still need a look. The existing comment notes that a null MainAxleNumber concatenates as empty in AllAxleNumbers, so that text can start with "/". That must not change. Tests should pin down three cases for both properties: other numbers that fail the check give only the main part, valid other numbers append the slash and the checked text, and a null main number gives a leading "/".